Building has several gaps. When the preview turns to the "can't build" look, the Create button can stay on screen from an earlier valid spot. A boat carried across another object's trigger (a bush, say) becomes buildable on dry land after leaving that trigger. The check that stops two objects from being placed on one spot gives up part way through the list, so overlaps slip through. A placed object can also keep its box colliders, which then go on firing triggers. Boats should build only on water, and a finished build should leave no box colliders.

In the preview update, one branch paints the mesh with `Of`, the blocked material, but never touches `btnCreator`. Whatever the button was before stays, so a button shown over a valid spot survives the move to an invalid one. I hide it in that branch, as the outer else already does. `OnTriggerExit` sets `canbuild = true` on any exit in Normal mode. For a boat that is wrong: only the water ray should allow it, and leaving a bush's trigger on land should not. I add a `!IsBoat(objtype)` guard and update the summary to say so. The test should walk the boat through the bush onto land, click Create, and confirm the boat count has not changed.

In `CreateObj`, the scan of layer-8 objects hits `break` when it reaches `obj` itself. Any Tree-tagged object that comes later in the array is never compared, so whether an overlap is caught depends on array order. Skipping with `continue` makes the check look at every other object. I fix the summary, which describes the early stop as though it were intended.

When a build finishes, the first path destroys only the one `BoxCollider` that `GetComponent` returns, and the other two paths destroy none. An object with several box colliders, or one built through the other paths, keeps live colliders. Those would probably keep calling this script's trigger handlers and changing `canbuild`. I destroy every `BoxCollider` from `GetComponents` in all three paths, in the same place after `canbuild = false`. Non-box colliders stay; whether any prefab relies on one is worth a check. Tests should assert that the preview has no `BoxCollider` left after a floor build and after a boat build on water. The boat should still place correctly there and count toward the quest.